The slide-in completion hook on UIBase and its views is spelled `OnMonveInFilish`, and its doc comment repeats the typo. This makes it hard to find, read and override correctly. It should be renamed consistently across all views with no change in behaviour.

In this view, `MoveIn` builds a position tween from y -80 to 175 over 0.3 seconds and subscribes `OnMonveInFilish` to its `onFinished`. The override calls the base version, which destroys the tweener, and then schedules `WaitForMoveOut` after 2 seconds. The hook is a virtual method declared on UIBase, so renaming it in one place would break every subclass. The base declaration, its internal subscriptions in the move-in styles, every override and every `onFinished` subscription all have to switch to `OnMoveInFinish` together.

A full rename is better than keeping the old name as a forwarding alias, because an alias would leave two names that overrides could pick between. With one name, any view I miss stops compiling, either with a "no method to override" error for an override or with an unknown-name error for an `onFinished` subscription, so the compiler finds the stragglers for me. String-based lookups such as `Invoke` or `SendMessage` would not be caught that way, so I still need to search the project for the old spelling. A test should check that this view still slides in, removes its tweener, and dismisses itself about two seconds after the slide-in finishes.